In the Cangku warehouse list code, the freshly instantiated item row lives in a local called `a`. That name says nothing and makes the method harder to read. Give it a descriptive name that matches the row-spawning code elsewhere, such as ShichangManager. Behaviour must not change.

When no existing child can be reused, the warehouse display instantiates the `item` prefab into a local named `a`. It parents that object under `cos` without keeping world position, and calls `Star` on its `Aitem` with the key, money and name from `cangkuDict`. It then adds the component's `Yingcang` to `myAction`. The single-letter name is the only problem. Other managers, ShichangManager for example, already call a spawned row `go` in the same Instantiate/SetParent/GetComponent pattern, so I'm using `go` here for consistency rather than a longer name.

This is a pure rename inside one else-block, so the scope is tiny. I just need to be sure that `go` doesn't shadow or clash with another variable in the enclosing method, which is worth a quick check. The same rename pass touches other files, but nothing there depends on this local. No test should see any difference: rows should spawn, show their data and hide through `myAction` exactly as before.